The voice switch setup dialog works on the wrong configuration. It is opened from the voice module dialog, which edits a working copy of the panel configuration that is copied into the current one only when that dialog is confirmed. The switch dialog, however, reads and writes the current configuration directly. Its changes skip the module dialog's OK or Cancel, and it shows the flags as they were before the module edit. It should read and write the same working copy the module dialog edits.

Right now frmVoiceSwitchSetup fills its grid from PanelManager.currentPanel.GetVoiceSwitches for the module's SKID. It keeps the initial switch/panel flags in dictInitialState_p. On OK, for each cell whose check differs from its initial value, it calls currentPanel.UpdateVoiceSwitches to flip that flag, then calls AcceptChanges on currentPanel's Voice780x table. The parent module dialog edits tempPanel and copies it into currentPanel on its own OK. So the switch edits bypass that dialog's OK and Cancel. If the module dialog's OK copies tempPanel over currentPanel, it probably overwrites them with tempPanel's older flags. I'll check how that copy works.

The fix is to use PanelManager.tempPanel in all three places: the initial load, the per-cell toggle, and the AcceptChanges call. The initial state must come from the same table the toggles flip. Otherwise the comparison against dictInitialState_p would flip the wrong flags. The class summary should also say which configuration the dialog works on. I still need to confirm that tempPanel is always set when this dialog can open, and that nothing else opens it outside the module dialog. A test should open a configuration, open the module dialog, then the switch dialog, change a check, and confirm both dialogs. It should then save and reopen the configuration and check that the flag persisted. Cancelling the module dialog should leave the flag unchanged.